In the example game scene, the deck manager starts with no cards, so the hand stays empty. The trait cards in the genome draft panel also make no click sound, because they are only created when the draft opens. On top of that, the card prefabs and the impact effect are only built while the game scene is being assembled, so the impact effect cannot be named as an asset outside that scene. The example scene should deal a real starting deck and give draft cards their click sound. Its shared prefabs and effects should exist as soon as assets are registered.

Right now `Game()` adds a bare `DeckManager` and builds the card prefabs inline, calling `CardPrefab()` and `TraitCardPrefab()` as arguments to `Set`. Only at the very end does it put `ImpactPrefab()` into `Assets["ImpactVFX"]`. So each prefab exists only once that scene's construction has reached that point, and every extra build of the scene probably creates new copies. I want all three created during asset registration, next to `_mixer` and the config clips. The two card prefabs go into static fields, `_cardPrefab` and `_traitCardPrefab`, which `HandUIController` and `GenomeDraftPanel` then read. "ImpactVFX" is then in `Assets` early. The console argument reader looks names up there first, so the effect becomes reachable by name without depending on the game scene.

For the deck, the reason the hand stays empty is that nothing feeds `DeckManager` any cards. I'll set its `_debugStartingDeck` field through `Set`, the same way `_rewardPool` reaches `TurnManager`. I'll pass a new `List<CardData>` built from `_startingDeck` rather than the shared list itself. That way shuffling or drawing from it can't change the static data that later builds reuse. I still need to confirm that `DeckManager` actually reads that field in this setup.

The draft sound is harder, because the trait cards don't exist when the scene is wired up. They are made when the draft opens, so a sound manager that only scans its buttons once would find none. Instead, I'll add a `UIButtonSoundManager` to the draft panel, give it `_config`, and add a `PointerEnter` trigger that calls `RefreshButtons`. The pointer has to enter the panel before anyone can click a card, so the cards are hooked up in time. I'd rather do this than change how `GenomeDraftPanel` spawns its cards. Entering the panel again probably triggers another refresh, so I should check that `RefreshButtons` doesn't attach a second listener to buttons it has already wired.

A test should check four things. First, after registration, "ImpactVFX" is present in `Assets` before any game scene is built. Second, the hand controller and draft panel point at the same cached prefab instances every time. Third, the deck manager's debug deck equals the starting deck but is a separate list. Fourth, after the draft opens and the pointer enters, one click on a trait card plays the click sound exactly once.